Serializing objects to the database breaks in two situations involving nulls. First, a nullable field that holds a value, such as an int? or an enum?, is not recognized by its underlying type, so it is not stored as that type. Second, a dictionary whose first value is null gets no values array at all, and building the value table later fails because it reads the type from that first null entry. Both should work: nullable fields should be stored as their underlying type, and dictionaries with null values should serialize normally.

In the field branch, the lookup name comes from fieldType.FullName, and the enum test is done on fieldType itself. For a Nullable<T>, FullName is the generic nullable name, not T's name. Nullable<SomeEnum> is not a subclass of System.Enum either. So neither the direct match nor the "System.Enum" mapping applies. I unwrap with Nullable.GetUnderlyingType and fall back to fieldType, then use that for both the name and the enum check. A non-null value is then stored as its underlying type.

For dictionaries, the key and value arrays are typed from the first enumerated entry. The values array is only created when the first value is non-null. Later, the value type is read as valueElements.GetValue(0).GetType(), which fails when the array is missing or its first slot is null. I type the values array from the first non-null value, falling back to object when every value is null. When building the table, I take the array's element type instead of the type of element zero. The first null key still means no arrays are built, and I leave that alone. Entries whose type cannot be assigned to the chosen element type still make SetValue throw, as before. The all-null case yields an object-typed value table, which probably needs a look for how object maps to a column.

Tests should cover:
- a class with an int? and an enum? field holding values;
- a dictionary whose first value is null and later values are strings;
- a dictionary whose values are all null.

Each should check that serialization succeeds and that the value table type is what I expect.